The challenge code quietly hides wiring and save-data mistakes. A missing stopwatch text is skipped without a word, and broken saved challenge data is patched over. Maintainers want such faults to show up at once. They also want the counts, keys and lookup tables to be reassignable rather than fixed at compile time.

Right now, SetText returns early when it is handed a null Text, so a missing reference in a prefab or scene never registers a stopwatch and nobody notices. In ChallengeData, loading fills in an empty currentChallenges list and a fresh MainChallenege whenever those come back null, which hides corrupted or outdated saves. I want both faults to fail where they happen. Without the guard, the timerTexts indexer throws on a null key, and a save with missing lists keeps them null, so the first code to touch them fails. The constant and readonly modifiers on ChallengeCount, timerTexts, SaveKey and the price dictionaries also go, so these can be changed or replaced at runtime.

Other callers of SetText, and anything that reads currentChallenges or Mainchallenege after a load, probably need a look. They may have depended on the quiet fallbacks. A test should confirm that SetText with a null text now throws, not returns. It should also load a save whose lists are missing and confirm they stay null, not default to empty values.